The text editor's undo stack is losing line-structure information. When an insert splits a line, undo and redo have no record that the first line was split, so the stack cannot replay it faithfully. Cursor end positions from the coalescing insert buffer are also not resolved against the owning buffer. Undo/redo of multi-line inserts should restore text and cursor correctly.

TextEditStack currently coalesces typed characters in m_insertBuffer. On flush it sets the active group's CursorEnd from GetEndPosition() without any context, then pushes the flushed op. PushInsert builds a TextInsertOp from the start and end line and column plus the text. Nothing in that call says whether the insert began by splitting the first line. Line splits and whole-line inserts now have their own op types, LineSplitOp and LineInsertOp. So the insert op needs to carry that fact explicitly rather than infer it from the text later. I'll add a firstLineSplit parameter to PushInsert and pass it straight into the TextInsertOp constructor. That makes its signature change. GetEndPosition likewise needs m_owner so the end position can be computed against the real buffer.

The namespace also moves from SolbeTec.TextEditor2.Text.TextBuffer to SolbeTec.TextEditor2.Text, matching the new op files. The old namespace segment probably collides with a TextBuffer class name. Every caller of PushInsert, along with the TextInsertOp constructor and the insert buffer's GetEndPosition, still needs updating. A test should insert text that splits a line mid-column, then undo and redo. It should check that the line count, the text and CursorEnd all come back exactly.